Across the client the catch blocks and notice paths show errors with XtraMessageBox.Show, but every call stores its result in a DialogResult local (msg, dr, dlg, drRet and so on) that is never read. These dead locals clutter the code, add analyzer noise about unused values, and suggest the user's answer matters when the boxes only offer OK. The wanted outcome is that these message boxes are called purely for their effect: same text, caption, buttons and icon, same place in the flow. No visible behaviour should change.

Right now, in this main form's handlers, each catch block and the two denied-page checks in the ribbon page-change logic call XtraMessageBox.Show and assign the result to a local named msg. Nothing reads msg afterwards. Every one of these calls passes MessageBoxButtons.OK, so the only result the user can give is OK or closing the box. The assignment does nothing except declare a variable. The same pattern shows up under other names in the Member, Finance, Common and Message forms.

The reason to act is readability and the warnings. A reader who sees DialogResult msg = ... expects a branch on the answer and looks for one that isn't there. Analyzers flag an unused assigned value at every site, and at this count that drowns out warnings that matter. Each msg is declared in its own catch or if block, so there is no name clash. There is also no reason to keep them.

I considered keeping the results and naming them with a discard, or wrapping the calls in a small helper that shows an exception. A discard still adds noise for no gain, since the method is already called as a statement. A helper would change the shape of dozens of call sites across many files and would mix a refactor into what should be a purely mechanical cleanup. So I drop the assignment and keep each call exactly as it is: the message text (fe.ToString() or a string-table entry such as 8231 and 8270), this.Text as the caption, and the buttons and icon unchanged. The multi-line layout with blank lines inside some calls can stay. Reformatting it is not what this is about.

There are a few edge cases to watch. In the message-sending dialog, right after the success notice there is DialogResult = DialogResult.OK. That sets the form's own property, not a local, and it must stay. Removing the local called error0 next to it actually makes that line easier to read. In the ribbon handler, the denied-page checks show the message and then switch ribbonControl.SelectedPage to another page. That order must be kept so the redirect still happens after the user dismisses the box. The finally blocks that restore the cursor are untouched. One catch block starts with a stray empty statement, and nearby code in another file assigns Focus() to an unused boolTmp. Both are similar leftovers, but I leave them out so this change stays limited to the message-box results.

Beyond this file, the same edit has to go to the other forms that follow the pattern. I should search the solution for any DialogResult local assigned from XtraMessageBox.Show. For each hit, I need to check whether it is really unused and whether the buttons are OK-only. A call with YesNo or OKCancel whose result is read is a real decision and must not be touched.

There is no behaviour to unit-test here, since the change is not supposed to alter anything at run time. What should be pinned down is that the solution builds with no new warnings and with fewer unused-value diagnostics. A quick manual check should confirm that an exception in one of these handlers still shows the full exception text with an error icon, and that a denied page still shows its notice and then redirects.